The routine that draws a guild dungeon chapter's name label is hard to follow. Its locals are named uIImage, uIImage2, uIImage3 and uIText through uIText4, so nothing tells a reader which object is the left or right background, the tip line, the progress figure, the "needs stage X first" line, the chapter title or the passed stamp. That makes layout tweaks and bug hunts slow and error-prone. I want each of these locals to say what it is. The drawn result must stay exactly the same: same objects, same order, positions, fonts, colours, shadows and text.

Right now the label routine takes the chapter's m_vUI and centres it using m_vTexSize and labelWidth. It then pulls objects from the panel through GuildFubenNode.AddObject, advancing nImageIndex or nTextIndex. First come two background images, left and right. Their height doubles when needPassName is not empty. If the chapter has dup data and is not complete, labelHeight is halved, and the routine adds a tip text (GUILD_NEWTIP0), a progress bar and a small progress text showing proTxt. If instead a previous stage is required, labelHeight is also halved, and it adds a grey text built from GUILD_NEWTIP1 and needPassName. After that it always adds the title, "[" + m_strTitle + "]" + m_cityname, which gets a shadow only for the grey colour 4283124555u. A completed chapter also gets a stamp image placed off renderConfig's UV size.

The problem is purely naming. Every one of those objects is a numbered generic local. So when I look at a line like uIText3.m_Rect.SetSize(...), I have to trace back through the branches to learn it is the need-pass line. The same habit runs through FubenNode and GuildDupStageMain, and they are getting the same kind of rename alongside this one. I am naming the locals by role: leftBgImage, rightBgImage, tipText, progressText, needPassText, titleText and passedImage.

I could go further. The leftHeight and rightHeight blocks are identical and could collapse into one value. The two background images could come from a helper, and the repeated text setup (font size, align, colour, SetText) could be factored out. I am deliberately not doing that here. A rename with zero behavioural risk is easy to review line by line. Merging logic would mix a readability change with a structural one, and the two heights might be meant to diverge later. uIProgress and uICameraDepth are not numbered and each is the only one of its kind, so I leave them alone. Likewise uVWidth, uVWidth2 and uVWidth3 are measurements rather than UI objects, so I leave them too.

The edge cases to preserve are subtle, even though I am only renaming. labelHeight is mutated inside both branches, and the title's rect uses that possibly-halved value. The order of AddObject calls must not move, because it decides which pooled object each role reuses and advances the shared index counters. The shadow on needPassText must still be set after AddObject, since AddObject resets text shadow to 2. The grey-colour check on the title must still compare against the same literal. Nothing in a pure rename touches these, but I will check that no statement gets reordered while editing.

Nothing outside this method should need to change. These are method-local variables, so no caller can see their names. If any other routine in this class or its callers uses similar numbered locals, they probably deserve the same treatment, but that is a separate sweep and I will look at each one on its own terms.

As for testing, the useful check is equivalence. For a fixed chapter, I should draw the label once per combination of isHaveDupdata, isComplete and empty versus non-empty needPassName. Each time I record every produced object's type, rect, font size, alignment, colour, shadow and text, plus the final nImageIndex and nTextIndex. The recording must match what the current code produces. A compile and a visual pass over the guild chapter map in all three states (locked, in progress, passed) would back that up.